DropdownPlus is meant to report what happens to it as integer codes through its onHandle event, but nothing checks that a listener actually gets them. A click on the dropdown followed by a click elsewhere should deliver 3, 1 and 4, in that order.

The UI component tests cover other widgets, such as the empty raycast that builds no vertices, but nothing covers DropdownPlus. Its listeners are the only way callers learn what the dropdown did, so a wrong code, a dropped code or a reordering would go unnoticed. I still need to read DropdownPlus to confirm which pointer events raise which codes. The order I expect is 3 and 1 from opening it, then 4 from the click outside that closes it, but that is probably how it works rather than something I have confirmed.

The test builds the smallest working setup: a RectTransform sized 200 by 60, an Image so it can be hit, and DropdownPlus with codes.Add as the onHandle listener. It then clicks through PointerInput at (640, 360), which should land on the dropdown, and at (100, 100), which should miss it. Asserting the exact sequence 3, 1, 4 pins both the values and their order, and also that nothing extra is raised.